Message boxes across the app are opened with several different kinds of type argument: icon kinds, button enums, named constants such as a five-second timeout variant, and a separate confirm type. This makes dialog behaviour inconsistent and hard to predict. The signup window's "가입이 완료되었습니다." confirmation should follow the same single, documented convention as every other message box, and still appear as a plain notice the user dismisses.

The signup window shows "가입이 완료되었습니다." in four places, each passing MessageBoxView.IconType.Done. One runs through the dispatcher at Render priority. The other three (the handler above MethodToCallFromScript, MethodToCallFromScript itself, and CompleteFromScript) show the box modally, set mForm.DialogResult to true and close the form. CompleteFromScript also fills mForm.Output with User_id after setting DialogResult. MessageBoxView is moving to a single integer mode: 1 is yes/no, 2 is an auto-closing notice, and 5 is a plain notice. IconType.Done has no place in that scheme, so these calls have to move over with the rest.

I am choosing mode 5 rather than 2. The comment says the window closes only after the user dismisses the confirmation, and an auto-closing notice would blur that. I keep the two-argument constructor because mode 5 turns into an input box only on the titled overload. With a title, the success text would become input text. The order of ShowDialog, DialogResult, Output and Close stays as it is. A test should check that each path shows a notice with no cancel button and no input field, that DialogResult ends up true, and that Output is set only by CompleteFromScript. Any other callers that still use the old enums or constants probably need the same treatment and still need a look.